Printing a picture element from the viewer ends badly. The print-page handler disposes the Graphics object it was given, although the printing machinery still ends the page with it. This can break the page or the rest of the print job. Picture pages should print cleanly, including with the printer logo enabled.

Right now the print-page handler for the picture element reports "Print..." through ShowMessage. It then calls DrawPicture(e), prints the logo when General.Mainoptions.PrinterLogo is set, and finally calls e.Graphics.Dispose(). That Graphics comes from the PrintPageEventArgs, and the print controller owns it. After the handler returns, the controller still ends the page with that object, so disposing it early leaves the controller with a dead object. I don't know yet whether this throws or just spoils the output, and it may vary by platform. The fix is to stop disposing it and to replace the old comment with one that says who owns the Graphics.

The text element has the same pattern in its print path, right after PrintLogo, so I'm removing that Dispose too. I'll check the project for other handlers that dispose e.Graphics. A test should print a picture page and a text page through the real print path, with the logo option both on and off, and expect no exception.